On KitKat devices (API 19–20), the status-bar helpers pass their version check and then call the status-bar colour API, which only exists from API 21. The bar stays uncoloured and the call may fail. Guard both the transparent and popup-dim colouring so they run only on API 21 and later.

Both SetTransparentStatusBar and SetStatusBarColorForPopup guard their work with SdkInt >= Kitkat. Inside the guard they take the current activity's Window and call SetStatusBarColor, which only exists from API 21. The existing comment already says so: pre-21 devices pass the check but do not colour the bar. So the guard is off by one release. On KitKat the code reaches a method the platform lacks, which at best does nothing and probably throws. The fix is to raise both checks to Lollipop and rewrite the comment so it says older versions now fail the check and leave the bar uncoloured.

I'm not adding a separate KitKat path, such as translucent window flags. Nothing in these methods attempts that, and the wanted behaviour is simply to skip the colouring there. Other callers of SetStatusBarColor in the project probably deserve the same check. A test should confirm that neither method touches the window below API 21 and that both still set the colour from API 21 up.